The scrollable panel misbehaves when it is not placed at the very top of its parent. When ScrollTo is asked to bring a region into view, the panel computes the visible area from its own position in the parent. The result is shifted, so the selection can end up outside the view. The scroll bar's page size and the snap-back of short content also depend on where the panel sits. These should depend only on the panel's own size, so that it behaves the same wherever it is placed.

Right now several calculations use the control's Top and Bottom, which are coordinates in the parent, as if they were client coordinates. In ScrollTo, the visible top is computed as PointToScreen of (0, this.Top), which adds the control's offset within its parent a second time. The visible bottom is (0, this.Bottom) less cstTrackBarDisplayedHeight, which has the same problem. RefreshScrollBarProperties sets LargeChange to Bottom, and the existing comment even admits the thumb size depends on the control's position. The re-layout path compares contentPanel.Bottom with Bottom and moves the content to Bottom - intMax. All of this is right only when Top is 0.

The fix is to work in the control's own client coordinates. I'll use the point (0, 0) for the visible top and (0, Height) for the visible bottom, set LargeChange to Height, and use Height in the snap-back comparison and the new location. contentPanel is a child, so its Bottom is already in this control's client space, and comparing it with Height is consistent. I'll keep the 5-pixel margin and the track bar deduction as they are. SmallChange is derived from LargeChange, so it now also stops depending on position. I also want to check whether computeScrollBarMaximum uses Bottom anywhere.

The test should put the panel well away from its parent's top, for example at y=150, and give it tall content. It should then ask ScrollTo to show a region near the end of the content and assert that the region lands inside the panel's screen client rectangle with room for its height. With the old code, this offset pushes the computed view down and the target falls outside.